When "run on startup" is enabled, the startup shortcut it creates points to "Program Files\MuSense\MuSense.exe" without a leading backslash, so it probably never launches MuSense at boot. Also, the launcher helpers leave their Process objects undisposed after starting the external tools.

RunStartup(true) calls SHCreateShortcut for \Windows\StartUp\MuSense.lnk with a quoted target of "Program Files\MuSense\MuSense.exe". Windows CE has no current directory or drive letters, so a target only makes sense as an absolute path from the root. Without the leading backslash the shortcut most likely resolves to nothing, and the app does not start on boot. I am adding the backslash inside the quotes, which keeps the quoting for the space in "Program Files". The path is still hardcoded. Deriving it from the running assembly's location would be sturdier, but that is a larger change than this fix needs.

The launchers for the HTC audio manager link, AudioBooster and AccelerometerCalibrator each create a Process, call Start and then drop it. Calling Dispose right after Start releases the handle. It does not stop the launched program. A test should check that the created shortcut's target text starts with the quoted rooted path.